The QRDA export form no longer compiles against the current CQM library, which now uses one consistent PascalCase naming scheme for its enums. Callers across the app still use a mix of older spellings (upper-case underscored, lower-case, prefixed). This form still refers to measure portions, the MIPS "not MIPS" submission type, demographic statistic types and background task types by the old names. The form should build against the library's current names, so the whole solution compiles. Portion validation, the MIPS/ONC certification check, the demographic selections and which export task runs must all behave exactly as before.

This form uses four CQM enums by their old member names. The data-condition validation loop accepts a condition only when its `cqmPortionType` is one of six portions: INITIAL_POPULATION, DENOMINATOR, NUMERATOR, DENOM_EXCL, NUMER_EXCL and DENOM_EXCEP. The Cat 3 export starts `submType` at `SubmissionType.NOT_MIPS` and skips the ONC certification check while it stays at that value. The demographic checkboxes fill `demogStatsTypes` with SEX, RACE, ETHNICITY, ZIP_CODE and PRIMARY_PAYER. The two `TaskData` constructions tag their work as `TaskType.QRDA_CAT_3_CCD` and `TaskType.QRDA_CAT_1_CCD`. The library has settled on single PascalCase names, so none of these references resolve any more.

The cause is not local to this form. Other callers had drifted into their own spellings: `StatsType.gender` and `zip3` in one place, `PATIENT_DEMO_GENDER` and `PATIENT_ADMIN_PRIMARY_PAYER` in another, `Sex` in a third. Measure portions also appeared as `NumeratorPortion` and `PopulationCriteria`. The enums were unified, and every caller now has to point at the one name that stands for the same concept.

The mapping has to be one-to-one by meaning, not by spelling. For portions: InitialPopulation, Denominator, Numerator, DenominatorExclusion, NumeratorExclusion and DenominatorException. For the rest: `SubmissionType.None` replaces NOT_MIPS, and SEX becomes `Gender`, ZIP_CODE becomes `ZipCode` and PRIMARY_PAYER becomes `Payer`. The task types become `GenerateQrdaCat3Ccd` and `GenerateQrdaCat1Ccds`, and I must keep the Cat 3 and Cat 1 pairing straight. I also add a `using Stats = normeto.libs.CQM.Stats;` alias, as the sibling forms do. This is probably to pin down which `Stats` is meant now that several namespaces are imported; the exact clash still needs a look. The comment above the `submType` check still says NOT_MIPS, and it can be reworded to match the new name.

I considered keeping the old member names as extra enum values with the same numbers, so callers would not need touching. I reject that. Duplicate values make `ToString` and any reverse lookup ambiguous. They would also keep the inconsistency the unification set out to remove. An explicit `Equals` comparison against one of several aliases is an easy place for subtle mismatches. Renaming at the call sites keeps the enum clean and lets the compiler find every use.

The edge cases are about preserving behaviour. The portion check must still accept exactly the same six portions and treat anything else, including stratification, as a failure. A null `cqmPortionType` must still fail. When `doctorTpGetSelectedMipsSubmissionType()` returns null, `submType` must still fall to the value that skips the ONC check. With no demographic box checked, `demogStatsTypes` must remain null. The order of the `Add` calls is unchanged, so any ordering downstream consumers rely on is kept. The remaining callers across the solution, such as the summary list builders and the lib-side portion list, have to move to the same names in the same pass, or the build stays broken.

A test should pin the semantics, not the spellings. For each demographic checkbox, the matching `StatsType` should land in the list, in the existing order. The validation loop should accept each of the six portions and reject a condition with any other portion or none. With no MIPS type selected, the export should bypass the ONC certification prompt. With a MIPS type selected and an uncertified measure in `MeasureSettingsColl`, the prompt should still appear. Each export button should dispatch the task type that matches its worker, `generateQrdaCat3Ccd` or `generateQrdaCat1Ccds`.